The Periodic Dues report overstates what each buyer owes when an invoice has more than one item line: the invoice's net amount is counted once per item. Each invoice's net amount should count exactly once per buyer, on all the sale forms that have this report.

The dues query fills SalePrint by summing NetAmt per Buyer. It takes the rows from SaleMasterATTAGST joined to SaleItemATTAGST on Invoice. NetAmt belongs to the master row, so the join repeats that value once for every item row. An invoice with two items adds its net twice. The date range check and the filters excluding Ledger 'Cash' and 'Direct Sale' are fine. The multiplication comes only from the join.

I'll drop the join and sum over SaleMasterATTAGST alone. An IN subquery on SaleItemATTAGST keeps the existing rule that only invoices with at least one item count. I'm using that rather than DISTINCT, because DISTINCT would also merge two separate invoices that happen to have equal amounts. The same query exists in SaleOthers, SaleOthersAtta, SaleOthersAttaComp and SaleOthersAttaGSTBoS, so all of them get the same fix. The test should put two items on one invoice and check that the buyer's NetAmt equals the invoice's final amount on every form.